Several methods in the Word add-in use throwaway local names that make the code hard to follow: single letters like `s`, `l`, `r` and `o`, or vague names like `ret`. These show up in the template-ID lookup, the hyperlink address refresh loop and an anonymous command handler. Readers have to trace each variable back to its source to learn what it holds. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is. Related ribbon and IPC code in the add-in gets the same cleanup.

The template-ID lookup reads a custom document property, casts its value to a string held in `s`, and parses it into a Guid with the result in `ret`. It then traces either the parsed id or the raw text and returns `ret`. The hyperlink loop walks `Document.WordDocument.Hyperlinks` with a loop variable `l` and takes its range into `r`. When the range holds content controls, it rebuilds the address from the range text, adding a `mailto:` prefix if the old address contains an `@`. It then disposes each hyperlink inside the loop. The anonymous `EventHandler` that sets `resetEvent` takes parameters `s` and `o`. Nothing here is broken. The names just hide intent, and `s` means different things in different places.

This is a pure rename with no logic changes. The names will be `templateIdText`, `parsed`, `hyperlink`, `range`, and `sender`/`e` for the delegate, which follows the usual event-handler convention. Every reference has to move together: the warning trace argument, the `return`, the `Address` read and write, and the `Dispose` call. Inside the delegate neither parameter is used, so renaming them cannot clash with `resetEvent` or anything else it captures. I still need to check that no other local or field called `range`, `hyperlink` or `e` is in scope in those methods, because a clash would either fail to compile or quietly shadow something.

The same cleanup applies elsewhere in the add-in. That covers `obj` becoming `arg` in the ribbon toggle handlers, `args1` becoming `functionArgs` in the Finalize/DeFinalize IPC calls, `list` becoming `behaviors` in the numbering gallery, and `flags`/`flag` becoming `storedMarkup`/`markup`. No new test is needed beyond the build and the existing tests. If anything is added, it should pin down that an invalid template-ID property still returns false, and that a content-control hyperlink whose old address contains `@` still gets a trimmed `mailto:` address.